Every print routine in frm_Rechnungen sets the page unit to millimetres itself and hides the preview toolbar's first button through a fragile cast of Controls(1) to ToolStrip. That cast throws if the layout differs. Some forms offer only the preview and need printing from it. Handle this consistently everywhere.

Today each page handler sets e.Graphics.PageUnit to GraphicsUnit.Millimeter directly. Each preview setup does DirectCast(.Controls(1), ToolStrip).Items(0).Visible = False on PrintPreviewDialog1. That cast depends on the dialog's internal control order, and it fails with an InvalidCastException if Controls(1) isn't a ToolStrip. The same two lines are copied across many partial-class files, so any fix would need repeating everywhere. The one-sheet path also can't leave the print button visible for forms that are only printed from the preview.

I'm moving both into a shared helper, pr, which has Millimeter(Graphics) and Druckknopf(dialog, visible). The lookup of the print button can then be made robust in one place. In this file all calls pass False, so the button stays hidden as before. Elsewhere, Druck_einleiten_ein_Blatt gets an optional Druckknopf parameter. The helper itself and any callers that pass True still need a look. A test should check that the page unit is millimetres after Millimeter, and that Druckknopf hides or shows the print item without throwing.